The report parameter code is full of redundant `(object)` casts. Every system-variable lookup is wrapped as `((object)...SystemVars[...]).ToString().Trim()`, and every entry in the parameter-name list is written as `(object) "m7"` and so on. The noise makes these footer and header methods hard to read and review, and the same pattern is repeated in other report classes. Please clean these expressions up across the report parameter providers. The parameter values returned, including the combined web/email/phone footer lines, and the order of the parameter list must stay exactly as they are now.

In `GetParameter`, each case fetches a value from `this.GARRERIAMain.SystemVars` using a `VariableName` key, such as `ReportFooterSign`, `ReportAddress3` or `ReportEmail2`. The code casts the result to `object` and then calls `ToString().Trim()`. Cases `m4` and `m6` build a nine-slot string array. It holds the web address, " - ", the localized "+Report.Email" caption, the email, the localized "+Report.Tel" caption and the phone, with single spaces between them, and the method concatenates the array. `GetPrarameterList` returns an `ArrayList` of eight names in this order: m7, t1, t2, m1, m2, m3, m4, m6. Each name is cast to `object`.

None of these casts does anything useful. `ArrayList`'s collection initializer calls `Add(object)`, and a string converts to `object` implicitly, so the list holds the same string references in the same order. For the lookups, `ToString` is virtual, so calling it on the value directly should dispatch to the same override as calling it through an `object`-typed expression. There is one case where the cast would matter: if the indexer's return type hid `ToString` with `new`, the two calls would reach different methods. The indexer probably returns `object` or a plain type, but I still need to check that before I drop the cast. The same check applies to `GetSystemVar`, which the Recruitment providers use.

I am going to remove the casts and leave everything else alone. I will not change the indexer to a typed accessor or add a null-coalescing fallback. Either would alter behaviour, and the request is for readability with identical output. Today, if a system variable is null, the `ToString` call throws. After the cleanup it still throws in the same place. Changing that is a separate decision and is out of scope here. I will also leave the hand-built nine-element arrays as they are, and not rewrite them as a single format string. That keeps the exact spacing and literal pieces obviously unchanged for review.

The same pattern appears in other report providers. PR_ITEM has cases such as `pr_employee_id`, `payment_bank` and `manager_name`. The Recruitment providers go through `GetSystemVar`, including the branches keyed by `StringTable.Get(...)`. TimeKeeping has `COMPANY`, `TCT`, `DEPT` and others. Training has the redundant `((GARRERIAMain)GARRERIAMain)` cast. I will apply the identical mechanical simplification in each of them so the style is consistent. In TimeKeeping, the comment above `COMPANY` says each value is cast to `object` before `ToString`. That comment needs a look so it does not describe a cast that no longer exists.

For edge cases, the main one is the `ToString` dispatch question above. A second check is that the Recruitment branches keep pairing each `paraname` test with the same `StringTable` id as before, because several of them look up a different id from the one they compare against. I must not "fix" that while editing nearby. I also need to keep the case labels, the `m7` date formatting and the untouched cases exactly as they are.

A test should pin the outputs. With known system variables and localized captions, `m4` and `m6` should produce "web - <Email> email <Tel> phone" from the first and second email/phone respectively. t1, t2 and m1 to m3 should return the trimmed values. `GetPrarameterList` should return the eight names in the order listed. A run of the same fixture against the other providers should show their returned strings unchanged, and a build should confirm that the compiler accepts every simplified expression.